Reading an app setting right after writing it with ConfigTool returns a stale value, because .NET caches appSettings after the first read. The test even has to avoid reading before writing. Reads after SetAppSettingVal should see the newly saved value, even when the key was read earlier.

Today SetAppSettingVal opens the configuration, updates or adds the key, and calls Save with ConfigurationSaveMode.Modified. GetAppSettingVal then reads ConfigurationManager.AppSettings. The appSettings section is cached after its first load, so a read that comes before a write pins the old value. That is why the test carries a comment about writing before the first read. The fix is to call ConfigurationManager.RefreshSection("appSettings") right after Save, so the next AppSettings access reloads from disk. Doing that is simpler than having every getter reopen the file. Separately, the getter gains a branch that reads from a mapped config file when a parConfigPath is given. That path opens the file fresh each time and uses ?.Value, so a missing key yields null.

The test should pin down the case that was impossible before. It should first show that an unknown, GUID-based key reads as null. Then it writes "first" and reads "first" back right away. Then it overwrites with "second" and reads "second". With reads and writes interleaved like this, the old comment no longer applies and can go.